Opening the client deposits form crashes when the customer's full name has no space in it, such as a single word, or when the name is missing entirely. The form should open in these cases too, showing the whole single name or an empty name. Names that do contain a space should keep their current "first, second" format.

Today the code splits frmMenu.customer_FUllName on single spaces and always builds the argument for frmClient_Deposits as click_acheck[0] + ", " + click_acheck[1]. If the name has no space, the array has one element, and indexing [1] throws IndexOutOfRangeException. If the name is null, Split itself throws before that. The existing comment already admits the space requirement rather than handling it.

I'll coalesce the name to an empty string before splitting, so a missing name becomes a one-element array holding "". Then I'll only join the first two parts when the array's Length is greater than 1, and otherwise pass click_acheck[0] whole. This keeps "Smith John Jr" giving "Smith, John". A doubled space still yields an empty second part, as it does today. I'll also update the comment to describe the new fallback. Tests should cover a two-part name, a single word, an empty string and a null name, checking that none of them throw and that the form receives the expected text.